The NativeBooking screens and dialogs all name their RecyclerView layout-manager field mLayoutManager1. The "1" suffix suggests a second manager that does not exist, which confuses anyone reading the code. Each class has only one layout manager. The field should have a plain, consistent name across these classes, and nothing the user sees should change.

In this fragment the private LinearLayoutManager field mLayoutManager1 is created from Activity in the view setup. It is handed to RoomsRecyclerViewList through SetLayoutManager. The same class declares no other layout manager, so the suffix tells the reader nothing. It probably survives from copy-paste between screens. The sibling NativeBooking classes follow the same pattern: guest reviews, property results, room count, code list and several bottom sheets. Some type the field as RecyclerView.LayoutManager or the fully qualified Android.Support.V7.Widget.LinearLayoutManager.

I'm renaming it to mLayoutManager everywhere rather than giving each field a name tied to its list. One shared name keeps the classes alike, and it matches the usual Android convention. The field is private, or has default private access, so every reference stays inside its own class. Still, I need to check that no class already declares an mLayoutManager that would clash, and that nothing reaches these fields by reflection. Behaviour does not change, so a compile and a quick check that each list still lays out is enough.